Every predefined rack system type in the Zenlalio family is created with an empty string, so all seven of them carry the same identity. Anything that tells them apart by that string, such as persistence, lookup, comparison or display, cannot distinguish a single-layer rack from a two-layer one or from an east-west elevation. The same problem exists in the Renvotro family. Each predefined rack system should carry a distinct, stable identifier, so that a chosen system survives a round trip and is recognised as the one that was actually selected.

Today the Zenlalio Gestellsystem class, which inherits from Galnelio.Typ.Gestellsystem, declares seven shared instances: ZENLALIO_EINLAGIG, ZENLALIO_ZWEILAGIG, ZENLALIO_EINLAGIG_TRAPEZ and the four TRICFDUO and TRICFBOX elevation variants. Each one is built with New Gestellsystem(""). The string argument is probably the key the base class uses for equality, serialization or resource lookup. If so, every instance looks identical to any code that relies on that key, and only reference identity can tell them apart. That breaks down as soon as a value is saved and loaded back, or compared after it has been rebuilt from the string.

I want each instance to get a unique, readable key that follows the pattern namespace prefix, then class name, then field name. For this file that gives "Zenlalio.Gestellsystem.ZENLALIO_EINLAGIG" and so on. The prefix avoids clashes with Renvotro, whose fields overlap in meaning, for example EINLAGIG and the OSTWEST variants. I apply the same scheme to the Renvotro class so the two stay consistent. I could derive the key with reflection or from NameOf, but explicit literals keep the keys stable and easy to search. They also stay fixed if a field is ever renamed, which matters once they are stored.

Fixing identities also exposes a bug in the PVscout.Gestellsystem code. It computes a systemTyp but still passes the hard-coded Renvotro EINLAGIG to erzeugeIGestellsystem, so that call should pass systemTyp instead. I still need to check how the base constructor and any Equals or lookup code handle the key. I also need to check whether previously stored data holds empty strings that now need migrating or a fallback. A test should assert that all shared instances in both families have distinct, non-empty keys, and that each one resolves back to the same instance.